The Program driver that prints a level's settings repeats the three LoadData calls that load a level, and that sequence otherwise exists only as a protected helper on the test base class. Loading a level should work the same way from both places and be written only once.

Today GameTest has a protected static LoadLevel that calls LoadInfoGameplay, LoadTimeCharacterRandom and LoadFood on LoadData.instance, in that order. Program cannot reach it because it does not derive from GameTest, so it copies those three calls inline after Scene.Gameplay(). If the order or the set of calls changes, the two places drift apart. Scene is already the static helper that both Program and the tests use (Scene.Gameplay, Scene.Counter, Scene.Show), so the sequence belongs there as a public static method. Making the GameTest method public would not help, because Program would still have to reach into the test base class.

I move the method into Scene, keep its summary comment, and delete it from GameTest. Every call site in GameOverTests, GameDataTests, LevelScreenTests and CustomerTests then becomes Scene.LoadLevel. The behaviour is unchanged, so the existing assertions should pass as they are. For example, GameDataTests still expects level 999 to leave Num_Levels at 40.